The user endpoints return odd bodies. A successful profile update, promoteAdmin or demoteAdmin wraps the user in an extra result object, so clients cannot read fields like firstName or role straight from the response. A user who has been removed, and whose username someone else has since registered, can still be targeted by promoteAdmin, and it is unclear what that does. These calls should return the plain user without credential fields. Promoting a removed user should be refused with a BadRequest, and it must never lead to two active accounts with the same name.

Right now the edit, promoteAdmin and demoteAdmin actions in the user controller call GetUser(id), get back an IActionResult, and then return Ok(userRes). That serializes the action result object itself instead of the user, so the body is a wrapper and not a User. The tests never noticed because they call SendJsonAsync and discard the result, then re-read the user through GET. GetUser also dereferences the result of GetByIdAsync with no null check, so a missing or removed id fails on a null reference rather than returning a 400.

The fix in the controller is to return userRes directly, since GetUser already clears PasswordHash, PasswordSalt and Token. GetUser should return BadRequest("UserId is incorrect") when the lookup gives null. That null check also covers promoteAdmin and demoteAdmin. After their update they fall through GetUser, so once the user is gone they should surface a 400 instead of crashing. I still need to check exactly how the promote path behaves for a removed id. My guess is that the service lookup skips removed users, but I want the test to pin down the outcome either way.

The tests should check each response body directly. The self-edit response must carry firstName "Bea". The promote response must carry role "admin" and the demote response role "user". Then I delete the promoted user, register "promoted" again, and call promoteAdmin on the old id. That must return BadRequest. Listing api/User must show exactly one user named "promoted", so the promotion neither brings the removed account back nor creates a duplicate. The existing check, where demoting the last admin (id 1) gives BadRequest, stays as it is.